On late levels (35 to 50), an enemy that the pool hands out again comes back with more maximum health than it had the first time. The level bonus keeps stacking on every re-enable. A reused bunny should be exactly as tough as a fresh one.

EnemyHealth sets maxHealthPoints in Awake from the base value plus the square root of the level. Every OnEnable then calls AdjustEnemyHealth, which adds a level-based share on levels 35 to 50, or scales by the survival wave counter on survival levels. The trouble is that it adds onto whatever maxHealthPoints already holds. Pooled enemies are disabled and re-enabled rather than recreated, so each reuse compounds the bonus. I'll record the value Awake produces and have AdjustEnemyHealth restore it before applying the per-enable adjustment. Moving the Awake arithmetic into OnEnable would be another option, but it means recomputing the base setup on every enable. Keeping one stored value is smaller and leaves the Awake logic alone. The survival-wave scaling probably has the same compounding, and the reset should cover that path as well.

I'll also update the header comment to say each enable starts again from the Awake value. The test loads level 40 with a single bunny wave and takes the live bunny's health. It then kills the bunny, lets the pool recycle it, and asserts two things. The spawned bunny must be the same instance, so it really was reused, and its health must be unchanged.